Several preset inputs store their abbreviation as the raw enum member name, so the slide buffer input shows "SloBuffer" instead of the proper short label. All preset inputs should get their abbreviation text from one place, so the labels users see match across the application. The controller also has a duplicate name-based macro lookup that is no longer wanted and should go.

Right now the slide buffer setup sets Name from Abbreviation.SloBuffer.GetDescription() and sets Abbreviation from Abbreviation.SloBuffer.ToString(). That stores the enum identifier as the label. The backlight, slide switch buffer and backlight override loaders have the same pattern, and I am moving all of them to a shared GetAbbreviationText helper so there is one rule for turning an Abbreviation into display text. I am not adding a description attribute per call site or formatting strings inline. That would spread the rule again. Name and input mode stay as they are, and HoldTime stays 2. The comment noting that these fields are set before the head type check still holds.

GetMacroLocationByName repeats GetMacroLocation, keyed on input.Name instead of GetMacro(). I am removing it. GetMacroLocation keeps its behaviour: it throws DuplicateMacroMessage when more than one input matches, and it returns byte.MaxValue when none match. The query is still deferred, so Count and ElementAt each re-enumerate Inputs. Any remaining callers of the by-name lookup still need a look. A test should check that the slide buffer's abbreviation equals the helper's output for SloBuffer. It should also check that GetMacroLocation still returns the single match, byte.MaxValue for none, and throws on duplicates.